CarPhysics has a couple of spots that are hard to read. There is a local called `di` for the point where the upward flip-assist force is applied. The left/right collision side goes through a redundant `sign` variable. Both should read clearly, and the physics and damage behaviour must stay exactly the same.

In the airborne branch, isGrounded goes false and a position starts at RCCController.COM.position. While countAllegeCar is above zero, that count is decremented and the transform's forward is added to the position. Unless DontAllege is set, an upward acceleration of Vector3.up * 4f is applied there. The name `di` says none of this, so I'll rename it forcePosition, which says what it is. In the collision code, Mathf.Sign(dir) goes into `sign` and is then copied unchanged into oncoteFromLeft. That middle step adds nothing, so oncoteFromLeft can take the sign directly.

This is purely a readability pass. Nothing else in the file needs to change. The forward-offset order and the check of oncoteFromLeft against zero stay as they are. Existing behaviour is the thing to pin down. A test should show the same flip-assist force position as before, both when countAllegeCar is positive and when it is zero, and the same destructible-part side chosen for a collision on either side.